The data-set join code, and the drawing and viewer code around it, relies on two shared helpers whose names are unclear. One is a small integer pair type used for join row pairs, field maps and sort ranges. The other is a static string helper used for equality, length, character access, byte encoding and exception messages. The unclear names make this code hard to read, review and debug. Every use should carry a name that says what the helper is, with the join's results, field mapping and sort order staying exactly as they are today.

The join data set keeps most of its state in pairs of ints. joinRows, and each list inside joinRowsByGroup, holds one pair per output row: a left row number and a right row number, where 0 on either side means that side is null. fieldMap holds one pair per output field. The first value encodes the source as left index + 1, -(right index + 1), or 0 for a calculated field, and the second value is a data-field index, or -1 for calculated fields. _SortJoinResult also uses the same type as a (first, last) range in its work queue. All of these go through the pair type zGnZ, reading its members xT3Q and xU3Q. The string comparisons on ODI and data source names, and on key column values, go through zYuZ.equals.

Neither name says anything, so a reader has to look elsewhere to learn that zGnZ is just a pair of ints and zYuZ is a set of string helpers. I am renaming the pair type to IntPoint and the string helper to JavaStringMethods. These names describe what the types are and how they are used. In this file that means the field declarations, the constructor, every construction and local variable of the pair, the signatures of pfnDSJRCompare and _SortJoinResult, the cast in the group row count, and each equals call.

I could instead add wrapper types or give the join its own row-pair class. That would spread change through the merge loops and the sort for no gain in behaviour, and the same pair type is also used in drawing code. A straight rename of the shared types keeps one type for all those uses. The member names xT3Q and xU3Q stay as they are for now. Renaming them at the same time would touch far more lines, so that is better done as its own step.

This is not local to the file. The other places that use these types have to move in the same step or the build breaks. zyhZ's stoz_p, stoz_pp_close and the dash frame helpers use the pair type. The text drawing code calls length and charAt on the string helper. zGiZ holds a press point and calls length, getBytes and getMessage. zGiZ also refers to a component base type that is getting a readable name, OZCBaseComponent, at the same time. I still need to search the rest of the project for any other uses, including casts through get(...) as OZList<...>. The as cast in the group row count must name the new type, or it would quietly give null. In practice, though, a type name that no longer exists should fail to compile rather than slip through.

There are edge cases in meaning, but none in behaviour. The 0 sentinel for a null side, the (0, -1) marker for calculated fields, and the (0, -1) range for an empty list in _SortJoinResult all keep their values. The order set by pfnDSJRCompare does not change. In that order, entries with a left row sort by left row and then right row, and right-only entries with left 0 come last. The doc comment gives (0,4) (2,1) (1,3) (2,0) sorting to (1,3) (2,0) (2,1) (0,4). The equality helper must keep its current handling of nulls for both name and value comparisons, since those decide when group positions reset and when a left key counts as a duplicate.

A test should pin down that nothing changes apart from names. The sort test should feed the example sequence from the comment to _SortJoinResult and check the result order. Join tests should cover inner, left outer and full outer joins, including duplicate left keys, right rows with no partner, and a calculated field. Each should check the joinRows pairs and the output field values. Beyond that, a clean build of the whole project is the main check that every use was renamed.